Creating a todo process order with a list of selected todo items does not attach those items to it. The caller has to make a second addItems call before the items show the order's process code. The create call should attach the items it is given, so a single request produces a complete order. The tests should stop working around this and check it directly.

Right now the create method in TodoProcessAppService builds the entity through the manager, sets the level and inserts it. A comment there says the selected items are not attached and must be added later with AddItemsAsync. The test helper Order reflects that: it calls todoProcess/create and then immediately calls todoProcess/addItems with the same items. This hides the gap rather than testing it. I want create to insert the entity with autoSave so it has a persisted Id, then reuse AddItemsAsync with that Id and input.Items. Reusing it keeps the item-linking rules in one place instead of copying them into create. The explicit save probably matters because AddItemsAsync likely needs the order to exist when it looks it up. The edge case of null or empty Items still needs a check, to make sure AddItemsAsync handles it gracefully.

On the test side, Order becomes a single create call. Right after creation, the test asserts that every item's processCode equals the order's code, which proves create attached them. Since addItems is no longer covered implicitly, I also re-add the item that was removed earlier, after the begin step, and assert that its processCode is the order code again. That keeps addItems exercised on an order that has already begun.